The RSS02 command link mishandles two things. A line the device ends with LF alone is not split off; the LF is silently ignored and the text runs into the next line. The ACK byte the device sends in answer to the ping leaks into the line data. Lines should end on either CR or LF. An ACK should be logged and kept out of the lines, so commands parse correctly.

Today the receive loop in SimpleSerialComObject drops every 0x0A outright and treats only EOL as a line end. A device that terminates with LF alone therefore never completes a line, and its text runs into whatever comes next. The base class apparently already counts both CR and LF as message ends, so the loop should match it. I'll make LF a terminator alongside EOL. With CRLF this yields an empty line after the CR, but empty lines are already dropped, so nothing doubles. ACK (0x06) is the device's reply to the 0x07 ping. Right now it goes into ReceiveRawData as if it were a command byte, and it could even become the "command letter" of a line.

I'll check for ACK first, log it through AppendLog as INFO/COMEIN, and continue, so it never reaches the buffer. The overlong-line path should now skip up to either ending, and its comment and the class summary need updating to match. Tests should pin down three cases: CR-only, LF-only and CRLF each deliver one line; an ACK in mid-stream or alone produces a log entry and no line; and an overlong line is reported once, then resync happens on LF as well as CR.